In the DSFinV-K export, the TSE certificate's Base64 text is split at 1000 characters. The first 1000 go to TSE_ZERTIFIKAT_I and everything else goes to TSE_ZERTIFIKAT_II. Columns III to V stay empty. A long certificate therefore overflows column II instead of spreading across the five columns. Each column should hold at most 1000 characters, filled I through V in order.

Right now the loop over lCertB64 sends each character to TSE_ZERTIFIKAT_II once lCertCnt reaches 1000, and to TSE_ZERTIFIKAT_I before that, as the old comment says. A certificate of 1500 characters comes out fine as 1000 and 500. One of 2500 characters puts 1500 in column II, which breaks the 1000-character block layout that columns III to V exist for. The cause is a single threshold where there should be one per column.

The simplest fix stays with the per-character structure already there and extends the if/else chain. I check the highest bound first, 4000 for V, then 3000 for IV, 2000 for III, then the existing 1000 for II, so each character lands in exactly one column. Building each column with Substring would be cleaner, but the loop is what the code uses now and this keeps the change small.

Anything beyond 5000 characters still all goes into V, because that branch has no upper bound. I'll mention it rather than silently clip data. I also need to confirm the counter increments the same way past 1000. I'll update the comment.

Tests should cover these lengths:
- 1000: column II stays empty.
- 1001: one character in II.
- 2500: 1000, 1000, 500.
- 5000: all five columns full.